Calling Clear() on a Supplement2Result currently throws a NotImplementedException, so a result cannot be reset before it is determined again. Clear() should actually empty the result: no measures, the supplement not marked as fulfilled, and every energy value and share set back to zero, so recalculations start from a clean state.

Right now Supplement2Result.Clear() only throws NotImplementedException, so any caller that wants to reuse a result object for a new calculation fails. The class holds a Measures list (an IBPArrayList), the bSupplement2Fulfilled flag, a set of fEG_* energy fields (biomass, electricity, solar, heat pump, CHP, district heating and the totals), the fQ_* outgoing quantities, and fRatio_Renewable. A proper reset has to cover all of these, otherwise stale values from an earlier run leak into the next.

I'll empty Measures in place rather than assign a new IBPArrayList, so anything already holding a reference to the list sees it emptied. Then I'll set the flag to false and every numeric field to 0, with a short doc comment saying this. The risk is missing a member. If fields are added to the class later, Clear() has to be extended too. A test should fill every field and the Measures list, call Clear(), and check that the list is empty, the flag is false and every value is zero.